GetEffectiveIps is meant to put the machine's 192.168.x.x address ahead of the others. Instead it returns addresses in the same order as GetIPs, so callers picking the first entry often get the wrong address. The MAC lookup also keeps only the last adapter that answers, so earlier adapters are dropped. Both should report every result, and the effective IP list should lead with the 192.168. address.

In GetEffectiveIps, a 192.168. address is inserted at index 0 only when no 192.168. entry exists yet. The check runs against the input list `ips`, though, and that list always contains the current address. So the condition is never true, the address is appended, and the output keeps the GetIPs order. The fix is to test `localIps`, the list being built. The first 192.168. address then goes to the front, and any later ones take the other path. I have not checked that other path, and the old comment says it appends. A test with two adapters, 10.1.1.1 listed before 192.168.5.1, should show GetIPs returning them in that order and GetEffectiveIps returning 192.168.5.1 first. To keep the host's own adapters out of it, the test can run on a thread that moves into its own network namespace and creates a veth pair.

In the MAC routine, each adapter that answers overwrites `result` with `=`. That throws away earlier MACs and the ":" separator added just before. Changing it to `+=` builds the joined string the separator logic clearly intends. The trailing Replace of spaces with '0' still runs on the whole string, so padding works for every entry. This lookup is Windows-only, so the portable tests can't cover it. They only pin down ping, the broadcast address, the IP range helpers and the GetIPs and GetEffectiveIps order.